The unit content views always request server pages of a fixed size. The panel, though, lays out however many items fit on screen. Pages fetched from the server then do not match what the pager shows. Unit pages should be requested at the size the panel actually displays.

In this view model, DisplayUnitContent is called from three places: the refresh path, the UnitDir branch when a directory is shown, and the page-change handler, which passes num + 1. Each call leaves out the page size. One sibling view model passes a literal 15, so the default here is probably the same fixed value. When the panel lays out a different number of items per page, the server pages and the visible pages drift apart. The view model needs the real size, which the panel knows as it lays the list out.

I plan to have the panel push its pager's PageSize into the view model's PageSize property, which starts at 15 until layout. Every DisplayUnitContent call will then pass PageSize explicitly, including the first-page calls that now pass no arguments. I prefer this to editing the default parameter, because the page size changes at runtime. The sibling view models need the same edit. A test should check that a unit page request uses the panel's page size after layout and still uses 15 before it.